The shared-disk routes under /api/files (browse the tree, read, write and run files) answer anyone who calls them, with no notion of who is asking. The Semilla already shares a users.json with the rest of the ecosystem's apps, so people should sign in with those same credentials before touching the workspace. We need a login at POST /api/auth/login that accepts a username and password and returns the user's id, username, display name and role. Inactive users and wrong passwords must be refused, and the file routes must answer 401 until the caller has signed in.

Today the file routes from MapFilesystemEndpoints are mapped bare. No authentication scheme or authorization is registered, so every request reaches the handlers. The only user data the API can reach is the users.json that the Semilla keeps under options.RuntimeRoot. I plan to read it through SharedUserStore, using its LoadAsync, NormalizeUsername and VerifyPassword. I should confirm those calls behave as their names suggest before relying on them. Nothing in the API connects that store to the HTTP pipeline yet, so there is nothing that could gate the files.

I'm going with cookie authentication, not a token scheme. The main client is probably the browser-based UI, and a cookie rides along with each request without the frontend having to manage a header. The cookie handler's default is to redirect to a login page, and for a JSON API that is wrong. I'll override OnRedirectToLogin to set a 401 so callers get a plain status. On a good login I sign in with claims for NameIdentifier, Name, a DisplayName claim and Role, and return the same four fields in the response body. That way the UI knows who is signed in without a second call. Then I put RequireAuthorization on the filesystem group, which means AddAuthorization has to be registered too. WebApplication should add the authentication and authorization middleware on its own when the services are present. I still want to check that for this project's target framework.

Edge cases come down to the checks on the input. A blank or whitespace-only username, or an empty password, gets 400 with "Usuario y contrasena son obligatorios.". The username is normalized on both sides, so a padded, upper-case " ANA " still matches. A user with IsActive false is skipped during the lookup. That user, a wrong password and an unknown name all end up as the same 401.

Every existing test for the file routes will start failing with 401, so the test factory needs a helper that signs in as the sample user. Those tests then have to use a signed-in client. The new tests should cover several things. A padded, upper-case login succeeds, returns usr-001 and "Ana Ejemplo", and opens the tree. A wrong password gives 401 both at login and on the tree. An inactive user gets 401, and an empty password gets 400. GET /api/files/tree and POST /api/files/run without the cookie return 401, not a redirect.